The processing steps log through inconsistent event levels: some use EventLogLevel.Normal and others EventLogLevel.Info. They also build their FilterEvaluator with differing object-type categories (Land, Raster, Other) even though they all filter grid-cell features. Step code should use one consistent severity and one consistent filter category, so logs and filtering behave the same across steps.

In CreateAgnRectVeg, the start message that reports the filter and the closing message that reports the created-autogen count are raised at EventLogLevel.Normal. The fallback-count message is raised at Warning. The evaluator is built as a FilterEvaluator over FilterObjectType.Land, but all the step does with it is call cell.FilteredFeatures, which evaluates features per cell. The sibling steps all do the same thing under varied names: Normal, Info, Land, Raster, Other. The plan is to move every step to EventLogLevel.Information and FilterObjectType.Feature, so that the level names and the filter category match what the steps actually do.

The Warning call and the parallel loop stay as they are. Only the level and the object type change. I still need to check whether Feature filtering accepts the same attribute names the Land category did, and whether any callers or log sinks match on the old level names. A test should run a RectVeg filter against a cell and check that the same features are selected as before. It should also check that the log entries arrive at Information level.